Clean up redundant noise across the codebase so the code reads plainly. That means unnecessary casts, pointless local aliases, and dead initial assignments. In this file, the drawing setup uses a needless alias for the vertex buffer. The canvas reset also casts a zero literal for no reason. Behaviour must stay exactly the same.

In the drawing routine, a local `buff` is assigned from `buffer` and used only once, for the center-dot vertex. The very next call already writes to `buffer` directly. The alias adds nothing and makes it look as if two buffers are involved. Writing through `buffer` directly removes that confusion. The reference is the same object, so nothing changes at runtime. In `blankCanvas`, the loop stores `(byte)(0)` into `cMap`. A constant int literal that fits in a byte converts implicitly, so a plain `0` compiles to the same thing.

This is part of a wider pass that strips redundant casts, collapses declare-then-assign pairs, and drops aliases in sibling files. I only touch changes that are provably identical. That leaves alone casts that actually force float division, like `(float)oddRows`. No new test is needed; the existing rendering and the cleared canvas should look the same after the pass.